Some names in the game scripts make the code hard to work with. In the mission script, one method's name starts with a Cyrillic letter that looks like a Latin "C", so anyone who retypes it by hand gets a method that is never called. A shared baseline field is named after slaps even though most missions use it for castle hits, meters, pissing and bed jumps. The tutorial, audio and piss-spawning scripts also use misleading or crude variable names. Names should say what each thing is and be easy to type, with no change in behaviour.

In `datetime`, Update sends each mission number to a handler while `iscomplit` is false. When `mch` is 4 it calls a method whose first character is a Cyrillic "С". Its doc comment warns that retyping the name with a Latin C gives a method that is never called. That is the trap: the name looks like `Clumsy` but isn't, so editors, search and anyone typing it by hand all miss it. I want the name in plain Latin letters, and I'll drop the warning because there will be nothing left to warn about.

The two spellings have to change together. If I rename only the definition, the `mch == 4` branch calls a method that no longer exists, and the build fails. If I rename only the call, the same thing happens the other way round. Both `this.Clumsy()` in Update and `public void Clumsy()` must change together. The method is public, so other scripts, a SendMessage string or a UnityEvent set up in the inspector might also use the old name. I still need to search the project for the Cyrillic spelling before I'm confident nothing else breaks.

The private field `startslaps` holds the counter's value at the moment a mission begins, when `a == 0`. Each handler then compares the difference from it to `rand`. It is taken from `castleshit`, `asshit`, `sharkhit`, `batyahit`, the meters converted with `Convert.ToInt32`, `pissing` and `bedsjump`. The name only fits one of these. The Shy one mission uses it the other way round: any rise in `pissing` above the baseline is a loss, and returning to the menu with the count unchanged is a win. `startcount` describes all of these uses. The field is private, so every use is in this class. I'll rename the declaration and every read and write in one pass, and leave the comparisons, the `rand` targets and the returned differences exactly as they are. I'm not touching `startcoins` or `startsharkhs`. Their names already match what they store.

The same cleanup covers three other scripts. In `tutorial`, the slide index becomes `slidecounter`. It is reset in Start, decremented by two with `Mathf.Max(..., 0)` on TutBack, and incremented in each `switch` case on TutNext. It is a public field, so Unity serializes it. Renaming it drops any value saved in the scene. That does no harm here because Start sets it to 0 anyway. Other scripts might read it by its old name, though, and I need to check for that. In `playeraudio`, `tier` is clearly a timer. It accumulates `Time.deltaTime`, and its thresholds of 10, 35, 50 and 85 seconds drive the clip sequence, so it becomes `timer`. In `pissGenerator`, the locals `sd` and `sdd` sit in separate `if` blocks. Each can take the same name without a clash, which I'll pick for both.

I considered a lighter fix: leave the Cyrillic name and keep the comment as documentation. That leaves the trap armed for the next person who types the name. Renaming both sides removes it for good, and the compiler confirms that every reference matches.

Nothing about behaviour should change, so a test needs to pin down exactly that. A clean build with no unresolved references is the first check. Then, in play mode, mission 4 still runs its handler and sets its explanation text. A count-up mission such as the shark-hit one still records its baseline on the first frame and wins once the difference reaches `rand`. Shy one still loses as soon as `pissing` goes above the baseline. The tutorial still steps forward and back through the slides. The player audio still plays its clips at the same times.